Some RF preselector configurations have no conducted or radiated preamp latch. Toggling the preamp state then dereferences a missing latch and crashes. Both latches should be optional, so a setup lacking either one still switches its preamps and keeps running normally.

When m_rfPreselPreampState changes, this code sets m_preampAllSwitch to Closed or Opened. It then unconditionally calls Set(1) or Set(0) on CondPreampLatch and RadPreampLatch. If a hardware configuration never assigns one of those latches, the call throws a null reference. The rest of the preamp handling is fine; the latches are simply assumed present. The related input-control class has the same unconditional calls and a "mandatory" comment over these fields, so both places need the same relaxation, and that comment should say the two preamp latches are exempt.

I'll guard each latch independently rather than wrapping both in one check. A configuration could have only one of the two, and the one that exists must still be driven. The switch position update stays unconditional. Tests should cover four cases: both latches null, only the conducted one present, only the radiated one present, and both present. In every case the switch should toggle and any existing latch should get the matching value.